Two things are broken or missing in the installation form. When the item grid is scrolled down, the Insert Row and Delete Row commands (toolbar buttons, menu items and the Insert/Delete keys) act on the wrong item: they use the on-screen row number rather than the item that row shows. Also, the printer setup window cannot be opened from anywhere in the program, so users cannot reach it. Both commands should act on the item the user sees, and printer setup should be reachable from the Data menu.

Right now toolsInsertRow_Click and toolsDelRow_Click pass RowNo straight to InsertRow and DelRow. The menu handlers and the key handler do the same. RowNo is the visible row the user last recorded as current, not the item index. Once the grid is scrolled, PageNo holds the offset, so the item is PageNo + RowNo. Scrolled down two rows, the top visible row is item 3, and deleting there should remove IC3, not IC1. I prefer to fix this at every call site rather than inside InsertRow and DelRow, because those routines already work in item terms, but I still need to check that they treat their argument that way. The stray RowNo = RowNo + 1 when Enter moves focus to txtIC5 also looks wrong, since focusing the row probably records RowNo already. That needs a look.

For printer setup, I will add a PrinterSetupToolStripMenuItem handler. It creates a new frmPrinterSetUp each time inside Using rather than reusing the default instance, because the window's Load adds the grid's columns and a reused instance would add them again. Using also disposes the window when it closes. Tests should open printer setup twice through the menu and check that the saved rows reappear. They should also delete and insert with the grid scrolled and check that the right items change.